Under Mono, closing a screen that returns to its sub-menu, such as 有給付与 returning to 有休管理 or a 社会保険 screen returning to its menu, brings that menu back more than once. Closing such a screen should reopen its menu exactly once, so the user does not get duplicate menu windows.

Today FormMainMenu's WndProc answers WM_USER_SYAHO_MENU and WM_USER_YUKYU_MENU by calling PerformClick right away on SonotaItem(0) or on SonotaItem(enumMenuColumn.Sonota). Mono disposes a closed MDI child twice. The closed screen therefore posts its return message twice, and each one clicks the sub-menu button, so the menu opens twice. The test for this currently only asserts menus > 1, which hides the duplicate.

I'll send both cases through one helper that sets a pending flag, skips the call if the flag is already set, and uses BeginInvoke to defer the click. Deferring does two jobs. The duplicate message arrives while the first is still queued, so it is dropped. The click also runs after the screen's disposal has finished rather than in the middle of it. I'll clear the flag inside the deferred callback, so a later, separate close still reopens the menu. A per-message counter or a check on the child being disposed would need more state than this.

Because the click is now asynchronous, the tests must pump messages. The paid-leave test should call Application.DoEvents after the close and assert exactly 2 menus. It also needs DoEvents after the toolkit &H401 message. The WindowsCalls test needs DoEvents before it checks that the menu reopened once.